The extraction progress code has two small blemishes. The percentage calculation casts progressBar1.Maximum to double even though progressBar1.Value is already cast, which adds noise, and a Spanish comment misspells "archivos". Tidy both without changing how progress or extraction behaves.

Inside the loop over archive entries, the form computes progreso by casting progressBar1.Value to double, dividing by progressBar1.Maximum (also cast to double), multiplying by 100, and truncating to int. Because the left operand is already double, the integer Maximum is promoted anyway. So the second cast does nothing and only clutters the expression. I drop it and keep the first cast, which is the one that matters. Without it the division would be integer division and would give zero until the end. The result is identical, including when Maximum is zero: the double division still gives NaN or infinity, exactly as it does now. Guarding against that is out of scope for this cleanup.

The other fix is the comment above entry.WriteToDirectory, which says "arvhivos" instead of "archivos". Nothing else has to change. A test would only confirm that progreso values are unchanged for representative Value and Maximum pairs.